The file layout of the ItemPT data is spread across the code as bare numbers. The main view model spells out the full file size, the header size and the per-table size as literals, sometimes in decimal and sometimes in hex, with a comment explaining what 831488 means. The per-table view model does the same with section offsets. These sizes and offsets should be described once, under names, and used everywhere. That makes the format readable, lets a reader check it against its documentation, and stops the copies from drifting apart. Loading and saving must behave exactly as they do now.

In the main view model, the constructor allocates `backup` as `new byte[831488]`, with a comment explaining that this equals 0xcb000: a 0x3000-byte header plus 200 tables of 0x1000 bytes. `SetData` declares a local `SKIP = 0x3000` and a 4096-byte `temp`. It copies each table from `SKIP + i * 0x1000`. When the input is the 0xa3000-byte variant, it feeds a fresh zeroed 4096-byte buffer to the last 40 tables. `GetData` allocates and copies 0xcb000 bytes and writes each table back at the same offsets, with its own duplicate `SKIP`. So one layout is written in three notations across three methods. The per-table view model has the same problem with section offsets such as 36, 72, 438, 458, 478 and 2392.

I want a single place that names the layout. That place is a `GameData` class in an `ItemPT_Editor.Data` namespace, holding `Size_File`, `Size_Header`, `Size_ItemPT` and the `Off_PT_*` offsets. Both view models then refer to these names. I considered promoting `SKIP` to a class-level constant in each view model, but that keeps the format knowledge split between two files. The sizes also belong with the offsets that the table view model now reads from the same class. The explanatory comment on the backup allocation becomes redundant once the name says what the size is.

I leave the 0xa3000 special case as it is, including the literal 160, the 0xa3000 copy length and the comment describing it. It is a legacy variant rather than part of the main layout, and renaming it is a separate decision. The zero-fill loop for tables 160 to 199 still allocates a fresh buffer, now sized by `Size_ItemPT`. That matters because `temp` otherwise still holds the last table read. The else branch still assumes at least `Size_File` bytes, and it relies on `EditorHelpers.LoadFile` having rejected shorter files. I should make sure `GameData.Size_File` equals 0xcb000, `Size_Header` equals 0x3000 and `Size_ItemPT` equals 0x1000. Any mismatch would silently shift every table.

A test should load a full 0xcb000-byte file and save it back unchanged, asserting the bytes match. It should also load a 0xa3000-byte file and check that the saved output is 0xcb000 bytes, with tables 160 to 199 zeroed and the header preserved. A direct check that `Size_Header + 200 * Size_ItemPT == Size_File` would guard the constants themselves.